Deleting a product that has a picture leaves the picture file behind in the product image folder, and the site keeps serving it at its old address. The delete handler looks for a file named after the numeric product code, but pictures are written under the product's string id. Deleting a product should remove its picture too, so no orphaned image stays on disk or on the site.

In DeleteProductCommandHandler, each deleted product gets a best-effort File.Delete under WebRootPath plus the login's ProductImageFolderPath. The file name it builds is productCode.ToString() + ".jpg", and its comment even says the picture is named after the numeric code. The writers don't do that. The existing test reads the picture back from /Images/Product/PCAKE.jpg, so files are named by id. The delete therefore targets a file that doesn't exist, the empty catch swallows whatever happens, and the real picture stays behind. I'll build the name from productId instead and fix the comment. I'll keep the try/catch, because a missing picture must not stop the record from being deleted. Naming the writers after the code instead would move every existing file and break the URLs the site already serves.

I'll extend the picture test rather than write a new one. After the clear step it sets a picture again and checks that it is served. Then it deletes by Ids ["PCAKE"] and asserts that the delete is OK and the folder is empty. The test should also check what a client sees afterwards: a GET for the old image URL redirects with Found to /Error404, because TokenMiddleware probably sends 404 GETs there. That covers both the disk and the site.